Two gamepad helpers exist in the tests. One is a private nested class inside a test file. The other is a shared virtual pad, which only has A and can only set a button up or down. The maze-pause test needs Start pressed for a single frame. That test should use the shared pad, and the duplicate should go.

The shared pad attaches an SDL virtual joystick. Its Button method sets one button and then calls SDL_JoystickUpdate. The only constant it exposes is A = 0. The maze-pause test instead uses a nested Pad class with its own SDL P/Invoke declarations, a Start = 6 constant in SDL's game-controller order, and a Press(fixture, button) method. Keeping two wrappers around the same SDL API means two places to fix if the library name or the descriptor layout changes. I'll move what the test needs onto the shared pad. That means adding Start = 6 and a Press method that holds the button for one frame with fixture.Frames(1) and then releases it for one frame.

Releasing for a full frame matters. A second Press then reads as a fresh edge and not as a button that is still held, because the test opens and then exits the pause with Start. In the test file, Pad becomes VirtualPad, the nested class goes, and the System.Runtime.InteropServices using goes with it. The maze-pause test is what checks this: a press has to open TOOWInstruct, and the next press has to return to SecondChaps.